The code that registers an extra entity state machine on a character prefab appends that machine to two arrays in two places. One is the death behaviour's idle state machines and the other is the network state machine's synced list. Both places spell out the same resize-and-assign steps by hand. I want the append written once so the two paths cannot drift apart, with no change to how it behaves.

Right now the add-machine routine creates the machine through AddMachine. If addToHandler is set and the prefab has a CharacterDeathBehavior, it copies idleStateMachine into a local, calls Array.Resize to grow it by one, puts the new machine in the last slot and assigns the array back. Synchronize does the same thing on NetworkStateMachine.stateMachines, and it returns early when that component is missing. The two copies are nearly identical, and that duplication is the whole problem. I'll pull the grow-and-append into a small private static helper. It takes the existing array and the machine and returns the grown array, and each caller assigns the result back to its field. I prefer returning the array to passing the field by ref, because properties or fields on components can't always be passed as ref cleanly, and assign-back reads plainly at both call sites.

Behaviour stays the same. Array.Resize hands back a new array, so the helper gets a copy of the reference and the caller still has to store the result, which both callers do. Synchronize becomes a single guarded assignment instead of an early return. A null array would throw in the helper just as it threw before, so I'm not adding null handling. A test should check that both arrays grow by exactly one, end with the new machine, and keep their earlier entries in order. It should also check that a prefab lacking either component still gets through without error.